In the Dext5 redirect code that builds the auto-submitting form for a d00–d03 request, the two local variables are misnamed. `paramComplete` holds which parameter key was found, and `paramCompleteName` holds that parameter's value. The word "Name" is on the wrong one, which makes the format arguments easy to misread or mix up. Rename them so each name says what it holds. The generated HTML and redirect behaviour must stay exactly the same.

Today the branch checks `request["d00"]` through `request["d03"]` in that order and stops at the first one that isn't empty. It stores that key's literal name ("d00" and so on) in `paramComplete`. It stores the request value, with "+" replaced by "%2B", in `paramCompleteName`. Both are then passed to `redirectSrc.AppendFormat`. The value goes through `HttpUtility.HtmlAttributeEncode` as the second argument, and the key goes in raw as the last argument. So the variable called "Name" holds the value, and the other one holds the name. Anyone reading the AppendFormat argument list against the template placeholders has to untangle that by hand.

I'll rename them to `paramName` (the key) and `paramValue` (the encoded value) in all four branches and at the format call. I'll keep the argument order, the `Replace("+", "%2B")` step and the `HtmlAttributeEncode` wrapping exactly as they are. A larger refactor, such as looping over the four keys, would also reduce the duplication. I'm not doing that here, to keep the change purely a renaming with no chance of changing behaviour. Both variables are declared and used only inside this block, so nothing outside it should need to change. A quick search for the old names is still worth doing.

A test should pin the generated HTML for a request with, say, only d02 set to a value containing "+". The form should still carry the field name "d02", and the value should still be encoded the same way. It should also pin the order of precedence when several of the d0x keys are present.